Three places find "the nearest object to a point" with near-identical hand-written loops: crippling anomalies, random anomalies and fishing spots. Their copies can drift apart over time. I'd like one shared nearest-object search that they all use, with each caller's results staying the same.

Today `CripplingAnomaly.GetNearestAnomalySqrDistance` and `RandomAnomaly.GetNearestAnomalySqrDistance` each walk `present`. They measure the squared distance, optionally flattened to the ground plane, and keep the best. They stop as soon as one falls within `nearDistance`. Only the crippling version skips inactive objects, and only when `activeOnly` is set. `FishController.GetNearest` does the same walk over `spots` with no flattening and no early stop. I'll write one generic method in `Useful` constrained to `Component`, so it can reach `transform` and `gameObject`. It takes `flat` and `activeOnly` as flags rather than splitting into several helpers, and each caller keeps its own signature and forwards to it. The method takes a `List<T>`, which needs `System.Collections.Generic`. I still need to check that `present` and `spots` really are lists of the matching type.

For fish, passing 0 for `nearDistance` means the search only stops early on an exact match at distance zero, and nothing can beat that, so the result holds. The fish search reads `transform.position` instead of `CachedTransform.position`, which should be the same value. An empty list still returns `float.MaxValue` with a null nearest. Tests should pin down:
- picking the true nearest,
- the early stop within `nearDistance`,
- `flat` ignoring height,
- `activeOnly` skipping inactive objects,
- the empty-list result.